When a sync block arrives with no "Mando" marker, parsing crashes while indexing the split result, and the failure surfaces from an async void handler. Such a block should be accepted as a car with no controller and still be recorded, not bring the app down.

Right now the code normalises every "Mando" variant to "-" and splits on "-". It takes the car id from pieces[0] and the controller id from pieces[1]. If a block carries no "Mando" marker, the split gives a single element. pieces[1] then throws, and because the handler is async void the exception isn't observed where it can be handled. The block's data is lost, and the whole app may go down.

A missing marker is best read as "no controller." So I'll check pieces.Length > 1 and otherwise use string.Empty as the controller id. AddSync still gets called with the car id, so that record is kept. I prefer this to wrapping the loop in try/catch, which would also drop the row. Blocks with several markers still use only pieces[1], as they do today. A test should feed a block without "Mando" and check that AddSync gets the right car id and an empty ControllerID.